The record detail form, like its sibling record, note, contact, appointment, project and planner forms, depends on names that say nothing. The shared command-route helper's type name does not suggest routing, the database is fetched through a bare `a()`, and the document refresh is a one-letter call that differs from form to form. The forms should use clear, consistent names so the code is readable and maintainable, with no change in behaviour.

Today this form keeps a static `FormattedLinkHost` that its static constructor builds once from `typeof(RecordDetailForm3)` and two nulls. That object clearly routes inherited shortcut commands, but its type name does not say so. The constructor registers the main record table through `((DatabaseContext)dbConnection.a()).a().a()` and then sets `RequiresDatabaseClone`. When a document is attached, the view update calls `Document.b` with a null `TaskSchedulePage` and `DocumentChangeLevel.Model`. The sibling forms make the same kind of refresh call under other names: `c`, `k`, `NotifyChanged`, `UpdateViews`, and in some places two calls. A reader cannot tell they do the same job.

I'm choosing to rename the API itself and update every call site, rather than adding wrappers in each form. Wrappers would leave the confusing names in place. That means the field type and the static constructor become the router type, the database accessor gets a descriptive name, and the document refresh gets a single name. The deeper `.a().a()` chain I leave alone for now.

This constructor passes untyped nulls, while other forms cast them to the handler and router types. I need to check that the renamed constructor has no overload that makes the untyped nulls ambiguous. Every other form and the unseen callers still need a look so the build stays clean.

Behaviour must not move, and a test should pin that down. Constructing the form still registers the main table for the given id and leaves `RequiresDatabaseClone` true. The update still sends a model-level change with a null page, and only when `Document` is non-null.